Three player-walking bugs need fixing. Tapping an object that has no description still marks it as reached for typing, so Type is left trying to type a description that does not exist. Taps on the pause menu walk the player. A stone door that asks the player to walk to its middle is ignored while another walk is still going, so the player can stop in the wrong place. Taps and doors should only move the player when they should.

In PointGo2 the tap is taken whenever walking is enabled and the tap is not on an inventory slot, even while Time.timeScale is 0, so menu taps start a walk. Reaching any tapped object sets typekon, even for colliders with neither Objects nor ObjectSimple, and Type probably throws for those. The mid-walk request only starts when !walking, so a running walk wins over the door. My fixes: skip the tap when timeScale is 0, set typekon only when the hit collider carries Objects or ObjectSimple, and restart toward MidPoint whenever the player is idle or heading anywhere other than MidPoint.x. Checking targetX, rather than always calling WalkTo, keeps the door walk from being restarted on every frame.

The tests have to follow. In the door test, after the well without a description is reached, I step 1.5 seconds and assert that its tap counter is gone. In the stone door test, the StoneDoor2 case taps toward x 0.3 first, so a walk is already under way. It runs in level 2 with the door at x 1 and steps 1.5 seconds, which is longer because of the extra distance, then asserts that the player stands at the door. The pause test checks that the player is still at x 0 after the menu taps. The walking test's box must now carry ObjectSimple, so that reaching it still sets typekon.